Our HR screens read localized text, system variables and messages through the shared main object, but they use a different method name almost everywhere. System variables alone go through GetValueToVariable, GetValue and GetVariable depending on the form, resource text goes through GetString, and messages through GetMessage. Reviewers cannot tell whether these are the same lookup. The screens should call one consistent accessor per service: ResourceManager.GetLocalizedText, SystemVars.GetSystemVar and MsgManager.Localize. Every caption, prompt and setting must resolve to exactly the text and values it does today.

This salary-adjustment form touches all three services. Two of the wait dialogs get their caption from the resource manager with the key "MATABVALUE" and the second argument "SYSTEM_VALUE". The confirmation before the raise is built by concatenating the "MATABVALUE" text, the CONFIRM_UP_SALARY constant, the recount of ticked ADJUST_SEAT rows, a space and the "MESSAGETABVALUE" text. The wait dialog that opens before that question takes its caption from MsgManager.GetMessage(CONFIRM_UP_SALARY). The grid setup reads the "USER" system variable through GetValueToVariable and passes it through Convert.ToInt16 to the money columns. The select-all handler swaps the checkbox label between the "DESELECTTEXTVALUE" and "SELECTALLTEXTVALUE" resources.

None of these calls is wrong in what it returns. The problem is that the same operation goes by several names. The other HR forms I am moving at the same time show it plainly. One reads a system variable with GetValue, another with GetVariable, and this form uses GetValueToVariable. A reader cannot tell from the call site whether these differ. I want every form to use GetLocalizedText, GetSystemVar and Localize. I will rename the call sites directly rather than keep the old names as thin aliases on the service classes. Aliases would let new code keep picking whichever name it likes, and the drift would come back. It is cleaner if the old names stop being reachable and the compiler flags every remaining caller.

The rename must not change behaviour. I keep every argument exactly as it is. That includes the inconsistent second argument in the select-all handler: the deselect branch passes "SYSTEM_VALUE" and the select branch passes "Select All". That inconsistency is a separate question, and I won't fold it into a rename. I also leave the Convert.ToInt16 conversion as it is. It still throws if the "USER" value is not numeric, as the comment above it says, and changing that belongs to another piece of work. The caption updates inside the processing loop also keep their shape: "MATABVALUE" text, CONFIRM_PROCESS_UP, the running STT, a slash and the rest. Only the accessor name changes.

Before I switch the calls, I need to confirm that the new accessors resolve the same way the old ones did. In particular, GetSystemVar("USER") should return the same object that GetValueToVariable("USER") did. MsgManager.Localize should give the same text for a constant key that GetMessage gave. If the underlying lookups differ in fallback handling, for example a missing key returning null versus an empty string, then the error and success paths here could show different text. That needs a look in the service classes rather than an assumption.

The rest of the work is breadth. The same pattern appears in the other HR forms I am moving now, including calls made through a cast to GARRERIAMainBase and calls whose keys come from StringTable.Get. Those are renamed the same way with their arguments left alone. Beyond those, I still need to search the whole solution for any remaining GetString, GetMessage, GetValue, GetVariable or GetValueToVariable calls on these three services. The search must not confuse them with unrelated methods of the same name, such as ResourceManager methods from the .NET framework on other objects.

For tests, I want to pin that the two dialogs built here produce the same strings as before. The first is the confirmation dialog, where the text includes the ticked-row count. The second is the final error message, which carries the employee ID. I also want to check that toggling chkSelectAll still sets ADJUST_SEAT to 1 or 0 on every row and sets the matching label. Finally, the grid setup should still read a numeric "USER" value and fail the same way on a non-numeric one.